The plot (drawing) class cannot be used at all. Creating one throws, and so does reading or writing any of its settings: name, config, view, type, lock state, tags, hidden elements, view range, numbering start, prefix, new flag and tag. Loading or removing a plot from a document throws as well. The element interface now also needs every element to report an identifier and a lookup key. Plots should construct cleanly, keep their settings, know which document owns them, report their name and view as their identity, and record the unique id of the model they belong to.

Right now every member of STPlot throws ApplicationException. That covers the instance constructor, the static constructor, each property getter and setter, and the IElement hooks OnDeserialized and OnRemoving. So nothing can create a plot or round-trip one through a document. The accessors already refer to backing fields such as _name, _config, _viewId, _type, _tags, _hideElements, _viewRange, _numberStart, _prex, _isNew, _tag and _document, so those fields are probably declared further up the class. Most of the work is to make the properties plain stores over those fields.

IElement is also growing two members, SID and UniqueId, so STPlot stops compiling until it implements them. Sections and materials answer both with their HashKey. A plot has a better identity to hand: the user-facing name for SID and the view it is drawn on for UniqueId, since that is what the document's lookup cache should key a plot by. I implement both explicitly, the way the other elements do, so they do not crowd the public surface of the class. Alongside them I add a public auto-property that holds the UniqueId of the model the plot belongs to. Its spelling, ParentUnqiueID, is odd. Callers and serialized data will use that exact name, so I need to check that before it spreads.

For collections, the constructor creates an empty Tags collection, so a fresh plot never hands out null. The setter still allows replacing it, which the serializer probably relies on. HideElements has no setter, so the getter creates its list on first access instead of the constructor doing it. That means a deserializer that fills a get-only list finds one waiting, and a plot that never hides anything does not allocate. The other properties simply return what was stored, and their defaults come from the field types.

Document stays read-only. OnDeserialized stores the document it is handed, and OnRemoving clears it to null, so a removed plot no longer reports an owner. The static constructor has nothing to initialise. I leave its body empty rather than deleting it, so that the rest of the file stays as it is. OnSynchronizing and the members I am not touching need a separate look to see whether they still throw or depend on anything here.

There are edge cases. A plot with no name yet gives a null SID, and one with no view gives a null UniqueId. The lookup cache probably needs to tolerate null keys or skip such plots, which I should check. Two plots on the same view would share a UniqueId. Whether that can happen, and what the cache does on a collision, needs a look at how plots are added to the document.

Tests should pin down the following. A new STPlot constructs without throwing, and Tags is an empty, non-null collection. HideElements returns the same list on repeated reads. Each settable property returns what was assigned. Through the IElement interface, SID equals Name and UniqueId equals ViewID. After OnDeserialized, Document returns that document, and after OnRemoving it is null. A serialize and deserialize round trip keeps the settings, including the hidden-element ids and the parent model id.